In this test, the long SQL query that reads the custom_tag rows for datafeed 250401 is typed out twice, once for the snapshot taken before the port is unchecked and once for the snapshot taken after. If someone edits one copy and not the other, the two snapshots stop being comparable and the test can pass or fail for the wrong reason. I want the query written once so both snapshots always use the same SQL.

Today the test starts the reader with the San Ysidro and Otay Mesa ports and reads Feed. It takes the tag rows with a literal SQL string, unchecks Otay Mesa in radGridPorts and reads again with the delay changed from 45 to 50. It then takes the tag rows again with a second, identical literal. The assertions compare before and after: only the passengerDelayMinutes tag should differ, and the row count should stay the same. That comparison only makes sense if both queries are exactly the same. Two hand-copied strings can drift apart, for example through a changed ORDER BY or filter, and the test would then measure something other than intended.

I'll hoist the string into a local const inside the test method and pass it to both Rows calls. A const fits because the query has no runtime parts. Keeping it local is better than making it a class-level field, because no other test needs it as far as I know. The query text, the assertions and the behaviour stay exactly the same, so nothing else has to change. The existing test still covers the same checks.